In the label demo handlers, the multiplier that turns millimetres into label height and width goes by several unclear names (XPitch, uiSpace, Sense), and some calls wrap it in pointless casts and parentheses. Readers can't tell what the value means. Give it a name that says it is dots per millimetre.

In Clothing_tag_Click, a local uint named XPitch is set to 12. It multiplies 80 for PTK_SetLabelHeight and 40 for PTK_SetLabelWidth. The comment above it already says the value only scales label size, and that text, barcode and graphic coordinates are given directly. So the name "pitch" misleads: the value is a dots-per-millimetre factor. Other handlers use the same 12 under the names uiSpace and Sense, which is worse still. I'll rename it to dotsPerMm here and update the comment to match. Behaviour stays the same, because the value and both products are unchanged.

I'm keeping it a per-method local rather than making one shared constant. Each handler is a standalone sample, and a local is easier to follow. The other handlers need the same kind of rename. Where the operands are already uint, the (uint) casts and extra parentheses can go. A test only needs to confirm the height and width arguments still come out as 960 and 480.